The builder code for the AST nodes is full of explicit casts that add nothing, such as casting a name list that is already a SqlNameList back to SqlNameList. They make the builders hard to read and review. Strip them without changing what any builder produces.

In the privilege builder's build method, the nameList slot's value is wrapped in a cast to Miberia.AnsiSql.AST.SqlNameList on two paths. One is the Origin.Copy path, inside Option.New. The other is the TdEmit.Instance.PrivilegeAction path. The expression `this.nameList.Builder?.Build() ?? this.nameList.Value` already has that type, so the cast changes nothing. It only hides the real call shape. The other builders have the same pattern: the users slot, the compress constraint slots, and the base-class upcasts in the hash function and create-table-start nodes. So this is one cleanup across files, not a fix limited to this one.

I keep the explicit `Option<SqlNameList>` cast around Option.New, because it probably picks the right Copy overload. Removing it could change overload resolution. I also leave the null handling alone: a null nameList still reaches PrivilegeAction, and the ArgumentNullException catch still reports it. Tests should check that building with and without an Origin gives the same nodes as before, and that the missing-member error still fires.